The private helpers `CheckRight` and `CheckDown` in `DataMngr`, which collect runs of matching cells, name their hashtable parameter with a misspelling of "table". The typo makes the matching code harder to read and search, and stands out next to the correctly spelled `_tempTable` used nearby. Spell the name correctly everywhere it appears, with no change in behavior.

`CheckRight` and `CheckDown` each add the current cell to the passed hashtable under a key of the form `row_col`. Each then looks one step right or down within `_data.GetLength(1)` or `GetLength(0)`. If the next value is not -1 and equals the current cell's value, the helper recurses with the same hashtable. The parameter carrying that hashtable is misspelled `_tabel`. Nothing is broken. It is only a readability and searchability issue, made more visible because the method just above returns a correctly spelled `_tempTable`.

I'll rename the parameter to `_table` in both signatures, the `Add` calls, and the recursive calls. Keys, bounds checks, the -1 sentinel and the recursion stay exactly as they are. Because it is a parameter, callers pass it by position, and C# only needs matching names if a caller uses named arguments. Those calls probably don't exist for private methods, but I'll search the class to confirm. Existing tests of the match search should still pass unchanged. What they need to pin down is that horizontal and vertical runs produce the same keys and coordinates as before.